Playback allocates a fresh byte array and copies into it whenever a block from the cooker stream is shorter than the full buffer, typically the final block. The line and the peak meter already honour an explicit count. Playback should reuse the single buffer every time, without the extra copy.

In the read loop, each block comes from cookerStream.read into buffer. When count is below buffer.Length, the loop allocates a new array of exactly count bytes, copies into it, and passes that array to line.write and NativeSound.GetPeaks2. The comment justifies this by saying the line plays whole arrays. But both calls already receive count, and line.write also takes an offset of 0. So the count should bound what is played and measured, and the extra array is redundant. I want to pass buffer and count directly to both and drop the copy and the comment. readLength, the VU profile writes and the streamLength check stay as they are.

The risk is that line.write or GetPeaks2 reads past count, for example reading stale tail bytes from an earlier block. That is worth a quick look at both. A test should play a stream whose length is not a multiple of the buffer size. It should check that the final short block is played and metered for exactly count bytes, with no leftover audio or peaks from the previous block.